Serial messages where the end marker appears before the start marker, or where the start marker sits so close to the end that the computed start passes the message length, make the parsing crash with an exception. These malformed frames should be handled gracefully as empty text rather than throwing.

Right now Inicio is four characters past BeginLine, or 0 without one, and Final is the first index of EndLine anywhere in mensagem, or Length-1 without one. If EndLine occurs before BeginLine, Final - Inicio goes negative and Substring throws. If BeginLine is near the end, Inicio can exceed Length, which also throws. I want malformed input to yield an empty message instead.

I clamp Inicio to mensagem.Length so Substring's start is always valid. I search for EndLine starting at Inicio, so an earlier stray end marker is ignored and a real one after the start is used. I clamp Tamanho at zero so any leftover negative length becomes empty. I keep the existing quirk where, with no end marker after the start, the last character is dropped. Tests should cover an end marker before the start, a start marker at the very end, and a normal well-formed frame.